The task-listing code is hard to read and maintain. The per-task assignee id is held in a variable whose name differs from the caller's id only by a doubled letter, so the check that blanks the assignee on the caller's own tasks is easy to misread. Other names such as dt11 and drrrEntry say nothing, and the same values are converted or copied more than once. I want the listing code cleaned up so it reads clearly. Every dictionary it returns must keep exactly the same keys and values, because clients depend on that output.

The file builds task dictionaries in several places: future tasks, subtasks, tasks grouped by AgoGroup, tasks grouped by month, and the single-task return near the end. Each place reads AssignToId from the row into a local called vAssignToIdd and compares it with vAssignToId, the caller's id. If they match, AssignToId and AssignTo are set to empty strings, so only tasks owned by someone else show a name. The two names differ by one letter, which makes the comparison look like a value compared with itself. I'll rename the row-level value to vTaskAssignToId everywhere. Each declaration sits in its own loop or method scope, so one name works for all of them without clashing, and the comparison reads as task owner against caller.

The AgoGroup block takes the distinct AgoGroup table, then takes its DefaultView and calls ToTable on it again with no arguments. That second copy has the same rows in the same order, so I'll keep only the distinct table and name it dtAgoGroups. In the month block, dt11 becomes dtMonths, and drrrEntry, which holds the rows for one TaskMonth sorted by TaskDate ascending, becomes drMonthTasks. These are local renames and change no behaviour.

There is also repeated work in the month loop. At the top of the loop over a month's rows, vTaskDate is already assigned with Convert.ToDateTime(dr["TaskDate"]). Later in that loop, two separate branches convert the same column again, into vTaskDateColor and vTaskDate1, just to test whether the date is before today for the RedFlag. I'll use vTaskDate in both places. Before I do, I need to confirm that nothing between the top of the loop and those checks reassigns vTaskDate. I believe nothing does, but that is what makes the swap safe. The 1900-01-01 sentinel for undated tasks goes through both versions the same way, so undone undated tasks still compare against today exactly as they do now.

In the single-task return, vTaskDate is already a DateTime, so wrapping it in Convert.ToDateTime before HumanisedDate does nothing. vAssignTo and vRemindMe already come from Convert.ToString on the row, so converting them to string again is redundant. Convert.ToString on a string returns that same string, so the output is identical. vTaskName also appears to be a string, but I still need to check its declaration before I drop its conversion. If it is typed differently, the TaskName value could change. I'll keep Convert.ToString where the source is an int or a row cell, such as vTaskId, vIsDone and TaskTime.

I'm deliberately not pulling the repeated assignee-blanking blocks into a shared helper. It is tempting, but the blocks write into different targets: TaskData, SubTaskData, MethodReturn, and locals like vAssignToIdText. A helper would widen this cleanup into a restructuring. I'll also leave alone the string-concatenated Select filter on TaskMonth and the existing comments. That includes the note that a zero caller id means no task is treated as the caller's own, which still holds after the rename.

Nothing outside this file should need to change, since every name involved is local. A characterization test should pin down the current output for a fixed data set. It should check that AssignToId and AssignTo are empty exactly when the row's AssignToId equals the caller's id, and filled otherwise. It should check that RedFlag is "1" only for undone tasks dated before today. It should also check that the order of AgoGroup and month groups, and of tasks within a month, stays the same, and that the single-task return keeps its NewTaskDate, TaskDate and TaskDateFull values for both dated and 1900-01-01 rows.